The search-condition classes disagree about what to call the same operator values. One class defaults its text fields to BeginsWith, another to LikeStart, and a third to Include. The "not yet set" state is called NotSet in one place and Invalid in another. Anyone reading or extending these classes has to work out that the names mean the same thing. That also makes it easy to pick the wrong one when adding a field. The condition classes should all use one shared vocabulary for the unset state, prefix match and partial match. What each field matches by default must stay the same.

In this class, every free-text condition setter follows the same pattern. It stores the value with null turned into an empty string and trailing blanks trimmed. Then, if that field's operator is still 0, it sets the operator to BaseFramework.WhereQueryOperator.BeginsWith. The pattern covers ShiresakiMei, ShiresakiHojinBango, SyohinMei, SyohinMei2, DenpyoNo2, ProMei, SenpoTantosyaMei, Tekiyo, KikakuKataban, Color, Size, Biko, ShiharaisakiMei and ShiharaisakiHojinBango. An operator that internal code set before the assignment is kept, because only the zero value is replaced.

The sibling condition classes express the same idea with different names. One checks for NotSet and defaults to LikeStart. Another checks NotSet and defaults to Like. A third starts its operators at Invalid and defaults to Include. The enum has grown synonyms, so the same operator appears under several names. I am settling on one set of names: None for "not chosen yet", LikeMatchForward for a prefix match, and Like for a partial match. Every class moves to those names.

For this file, the meaning of each default is "prefix match", so every BeginsWith becomes LikeMatchForward. That matches what the other prefix-defaulting class now uses for SyukasakiMei, SyohinMei, ProMei and similar fields. I am not switching these fields to Like. This class and its prefix-matching sibling intend forward matching, and changing the match semantics would be a behaviour change hidden inside a naming cleanup.

I am leaving the `== 0` comparisons alone rather than rewriting them to compare against None. Doing so would be a tidy-up with no effect on behaviour, provided None is the zero member of WhereQueryOperator. I still need to confirm that in the enum definition. The old NotSet and Invalid were probably zero too, since the other classes compared against them the way this one compares against 0. If the consolidated enum gives None a non-zero value, these checks would silently stop applying the default. The same applies to any field initialised to None elsewhere.

Beyond this file, the enum itself needs to drop or alias BeginsWith, LikeStart, NotSet, Invalid and Include. The SQL-building code that switches on the operator also has to map LikeMatchForward to a trailing wildcard and Like to wildcards on both sides. I need to search the project for any remaining uses of the old names, including in data-access code. I also need to check whether any operator value is persisted or serialised. The operators in the third class are marked XmlIgnore, so the renaming should not touch their XML. Operators in this class need the same check.

A test should pin down several behaviours for a representative set of these fields. Assigning a value to a fresh instance leaves the operator at LikeMatchForward. Assigning an empty string or null still moves the operator off the unset value. Presetting a different operator before the assignment keeps that operator. Trailing spaces are trimmed from the stored value. A query-building test should confirm that a LikeMatchForward condition still produces a prefix match. That would catch a broken mapping in the SQL layer, which is where a renamed enum member is most likely to go wrong unnoticed.